Two enums, one for access levels (Read, ReadWrite, ReadWriteBackup) and one for account types (WinGroup, MmsUser, Wmi and others), reject names that other parts of the system use for the same values. Those names should map to the existing values. A no-access level, a local level and a built-in account type should also be representable.

Both enums list only one name per value today. Any name-based lookup, such as Enum.Parse or a serializer reading strings, therefore fails when it meets an equivalent name like a full-access or Windows-account spelling. I am giving this same treatment to many enums in the project, so I am not writing a separate translation table for each one. Instead I declare each extra name as a member assigned from the existing one. The numeric values stay identical, so nothing stored or sent by number changes. I also add values that have no counterpart yet: -1 and 3 for access, and 0 for account type. I believe 0 is free in that enum, but I should confirm it does not clash with the first member.

One edge case: when several names share a value, ToString may return any of them. Because the types are serializable, I need to check whether any serializer writes names and could start emitting an alias. Tests should confirm that each alias parses to the same value as its original, that existing numbers are unchanged, and that the new values are distinct.